Call sites have to spell out arguments that are almost always the same. Coin fly-text always passes the coin money type, and fly-buff calls pass an action even when nothing should happen afterwards. The writes of machine levels through DataManager.Set should also state their key and value types, so the calls resolve clearly and stay consistent with other callers.

CreateUIFlyText currently requires a MoneyType on every call, even though coin is the usual case. AddUIFlyBuff requires an Action that it only forwards to m_mainPanel.AddUIFlyBuff. I want to give MoneyType a default of MoneyType.Coin and give the action a default of null. Then callers that show coin text, or that need no follow-up, can drop the argument. Existing callers that pass values keep working unchanged. Defaults are simpler here than adding overloads. The one edge case is a null action. The main panel's AddUIFlyBuff probably needs a look to confirm it checks for null before invoking.

Near line 797, the loop that maxes each machine writes ValueType.MachineLV through an untyped Set call. I'll make it Set<int, int> so the machine ID and level are passed explicitly as ints, not left to inference. MachineDataManager gets the same explicit form at its MachineLV writes. Because "other files" include ReduceValue and ReduceDailyData now passing 1 explicitly, the DataManager and TimeDataManager signatures probably changed too, and every caller still needs checking.

A test should confirm three things. A level saved for a machine ID reads back the same. A fly text created without a type shows the coin ("Gold") icon. AddUIFlyBuff called without an action doesn't throw.